The unnecessary-space inspection is out of step with the rest of the rule set. Its severity uses the old level names instead of the shared weakness/observation scale the other inspections now report. Its text says "in the" for leading spaces but "at" for a single-space cell. Its constant-cell check uses an outdated cell classification. Reports should read consistently and correctly across inspections.

Today `GetFindingLevel` returns `FindingLevel.Warning` when the flagged cells are referenced by formulas and `FindingLevel.Info` otherwise. Other inspections are moving from their mix of Warning, Info, Information, Notification and Normal to `Weakness` and `Observation`, so I map the referenced case to `Weakness` and the unreferenced one to `Observation`, keeping the `referencedCellCount > 0` split. In the location text, the `{AtIn}` placeholder picks "at" for `SingleSpace` and `EndSpace` and "in" for everything else. That makes a leading space read "in the start". Start and end are positions, so `StartSpace` and `EndSpace` should get "at", and `SingleSpace` should fall to "in" with the rest.

`GetImprovementText` checks `CellClassification.Constant` to decide whether typed values are involved. The sibling inspections now query `CellClassification.Data` for value cells, so I switch to that rather than keep a separate name. Formulas still take priority. The enum definitions and the other callers probably need a look so nothing still points at the old members. Tests should pin the severity for zero versus positive referenced counts, the at/in wording for each space type, and which improvement text is chosen for formula-only, data-only and mixed locations.